The date validation rule wraps an `as` cast in a try/catch that can never fire, and the error messages use `$` interpolation with nothing to interpolate. This dead code misleads readers. Simplify the rule so it reads honestly, while keeping its validation behaviour and messages the same.

Today `Validate` declares a nullable `DateTime`, then assigns `value as DateTime?` inside a try block. Its own comment already says that an `as` cast never throws. So the catch block, which returns "Please enter a valid date.", cannot be reached, and any non-DateTime value simply becomes null. That null is rejected by the later null check with the same message. The future-date check compares against `DateTime.Today`, which is midnight, so any time later today is rejected too. That logic is fine and stays as it is.

I'll drop the try/catch, declare `date` with `var` straight from the cast, and keep a short comment about the null path. I'll also remove the `$` prefixes from the literal messages. The message text and the order of the checks stay the same. The same tidy-up, dropping needless `$` prefixes, belongs in the required-field rule and in `InspectionForm`. A test should confirm that a non-DateTime value, null, a future date, and a later time today are all rejected, and that today at midnight or an earlier date is accepted.